The trade flags field of a quote arrives only as a raw 16-bit number, so nothing can tell a user which conditions applied to the last trade. The quote should show each condition that is set by its number, "F1" through "F16", lowest bit first. It should show nothing when no bit is set. This matters because the raw value means nothing to a reader, and each place that needs the flags would otherwise decode the bits in its own way.

The shared instrument enums already include [Flags] enums, such as the one with HLRANGE, PRCXBA, HLXBA, PRCOHL and TRDXBA bits. They also have small helpers like IsNotANumber against NoNum. Nothing covers the trade flags field, so it can only be treated as a bare ushort. I want a [Flags] enum next to the others, with NONE and one member per bit, FLAG1 at 0x0001 up to FLAG16 at 0x8000. That covers every bit a ushort can hold.

I could cast the value straight to the enum. Calling ToString on that would give something like "FLAG1, FLAG3", which is not how the quote should show it. So I'll write an extension on ushort that walks bits 0 to 15 and collects each set bit as its own flag in an array, lowest first. A zero value then gives an empty array, not NONE. The method takes a build ID and build number because the field comes from servers of different builds. Every build here sets the same bits, though, so the method doesn't use them yet. I'll say that in the summary. A second extension turns one flag into its display form by replacing "FLAG" with "F". It is meant for single flags from the array. NONE would stay "NONE", and a combined value would come out as a comma-separated list.

The quote code that reads this field probably needs to call the new method, and I should look at where it does. A test should check these: 0 gives an empty array, 0x8001 gives FLAG1 then FLAG16, and 0xFFFF gives all sixteen in order. ToShortString should give "F1" for FLAG1 and "F16" for FLAG16.